Pressing Continue on the level-complete menu does not reliably tell the tutorial system that the level was finished. Depending on what happens next (next level, star check, map and credits), the notification can arrive late or not at all, so tutorials tied to level completion misfire. It should always fire, first.

In OnContinueClick the TutorialManager.OnLevelCompleted() call comes last, after the handler fetches the next level with game.Instance.GetNextLevel(game.CurrentLevel), checks whether there are enough stars to unlock it, and spawns menu substates such as MapMenu and Credits. Anything in those branches that leaves the method early, or changes game state or the active menu, either skips the notification or runs it against a different context than the level just finished. I should still check the star-check branch for an early return, since that is probably the main case.

I will move the call to the top of the handler, ahead of all branching, rather than copying it into each branch. A single call site cannot be missed by a new branch later. I do not expect other changes here. A test should press Continue in each case (a next level that unlocks, a next level that is locked by too few stars, and no next level) and check that OnLevelCompleted runs exactly once, before any menu is spawned.